The loading code sets up a variable with a dead `string.Empty` default that is always overwritten, and its name `doGet` does not say it holds the balance URL. Along with similar cleanups elsewhere, this should read plainly. Behaviour must stay exactly the same.

In `LoadingController`, the request address is built in a local called `doGet`. It starts as `string.Empty`, then one of two branches on `IsDebugBuild` overwrites it with either `m_BalanceServer + "/tapgun/balance_debug.json"` or `m_BalanceServer + "/tapgun/balance.json"`. After that it is passed to `RemoteDataGetter.Get`. The empty default is never read. Both branches assign it, so I can declare it as a plain `string` and let definite assignment prove it is always set. I am renaming it to `url` because it holds the endpoint, not an action.

I considered a ternary expression, but I am keeping the if/else so it matches the rest of the file. The same kind of cleanup also touches `Balance.GetJsonString`, and `StartScreen` trims explicit default arguments from `GetTranslation`. Whether those dropped arguments really match the defaults needs checking there. For this file, a test only needs to confirm that debug and release builds still request their respective JSON paths.